The pass-release and hand IK code in playerControl is harder to follow than it should be. Several comments contradict what the code does: one calls the steeper falloff the carried-ball case when it is the thrown pass, and one gives the handoff fade only as "twice as steep". Some variable names say the wrong thing, such as a "velocity threshold" that is really a time and a "qbAhead" flag that tests the defender, not the QB. Please make the comments and names accurate and remove needless noise so the logic reads correctly. Gameplay must not change.

This is a readability pass with no intended change in behaviour, so I start by checking each comment against the arithmetic beside it. The ball-weight falloff is Mathf.Clamp01(1 - ballRadius*distanceToBall/maxDist). The comment works out two cases correctly: 1 - 2d/17.5 reaching zero at 8.75, and 1 - 1.2d/4 reaching zero at about 3.33. But it labels the first case "Carried ball", and that case is the thrown pass. I fix the label and keep the numbers. In the handoff branch the weight after handoff is 1 - 2*rightHandDist. "Twice as steep" tells a reader nothing unless they also know the other slope, so I state both rates: 2 per unit after handoff against 0.8 before it. I will check the 0.8 against the pre-handoff fade before I commit to it. The cutoff at 0.1 and the roughly 0.45 units past handoffDist stay as they are.

The naming in releaseBall is the real source of confusion. posIndexer holds an opponent's position taken from positionsB or positionsA, so oppPos says what it is. defenderVelThresh is the absolute z distance from the throw position to the defender, divided by ballVel. That is a time, the ball's flight time to the defender's depth, and the condition multiplies it by maxSpeed*1.5 to get a reachable distance. timeToDefender makes that product read as time times speed. qbAhead is set when the defender's z is short of catchVector.z by more than catchBehindBuffer, with the sign flipped for the other team. It says nothing about the quarterback, so shortOfCatch fits. localDisp is the z displacement and sits next to displaceX, so I rename it displaceZ to match, along with its use in newVelZ.

The comment above the loop currently hedges about whether i lines up with the index nearestOpponent returns. The loop covers slots 1 through 11 of the positions arrays, and the check compares i == closestDefender. The comment should state the invariant the code relies on: both search the same slots, so the comparison is meaningful. I still want to confirm against nearestOpponent that it walks those same slots before the comment says so outright. I leave the four-condition comment alone. It is still accurate and now reads more naturally with the new names.

Two spots are just noise. Mathf.Clamp(1f*pitchTimeCovered, 0f, 1f) multiplies by one, so I drop the factor. The hand-collider shutdown stores rightHandTransform.gameObject and leftHandTransform.gameObject in locals misleadingly named rHandTrans and lHandTrans, which are GameObjects and not transforms, and then uses each once. Inlining them removes the wrong names and changes nothing. I considered keeping the locals and only renaming them, but a single-use temporary adds nothing here.

Renames have edge cases to watch. Every use of the old names inside releaseBall has to move over, including the catchSpotOnLine expression, the lob condition, and newVelZ, or the build breaks. The new names must not clash with other locals in that method, so I will scan it for an existing oppPos or displaceZ. The same cleanup is happening in the other playerControl partials (the stiff-arm temp vector, the setYpos factor, some comments), so the style stays consistent across the class.

Since behaviour should not change, a test should pin the outputs. For a fixed throw setup, the football's velocity vector, made from newVelX, extVelY and newVelZ, should be identical before and after. The decision to throw higher over a defender should fire in the same cases, and this matters most when the closest defender sits just inside and just outside the 4.5 limit and the catchBehindBuffer boundary. Hand IK weights at sample distances and pitchTimeCovered values, including values above 1, should also match.